Editors that adjust their input after their values are loaded call this hook by different names. This one calls it RefreshPathChoices, and another calls it RefreshPathValidation. Both do the same job. I want one shared name for this post-load hook so editors behave consistently and a reader can tell what it is for.

Right now CopyFolderEditor loads the source path, destination path and exists option from the copy command. It then calls RefreshPathChoices, which overrides a base hook and switches only sourcePathBox's input mode based on HasBrowser(). The destination box is left as is. Another editor does the same thing through RefreshPathValidation. The name describes what each editor happens to do, not when the hook runs. That is why each editor picked its own name, and neither name fits. I'll rename it to OnContentReady, which says it runs after the content is set. That works for any editor, whatever it adjusts.

The body stays the same, including leaving the destination box alone. The call also stays after the three setters, so the input mode still reflects the loaded source value. The abstract declaration in PropertyEditorBase2 probably needs the same rename, and every override and caller needs checking. A test should confirm that after ShowProperties the source box's input mode matches HasBrowser().